The info command that CmdInfoData builds does not match the layout that FromCmd parses. Protocol version and hardware variant each go out as two bytes instead of one, so every field after the first is shifted. Both directions should use one identical byte layout.

Command writes the CMD_INFO byte and then ProtocolVersion, cast to a byte and written as a big-endian short. It writes ProductNumber and Version as big-endian uints, and then HwVariant, again as a big-endian short. Each one-byte field therefore costs two bytes, and its first byte is always 0. FromCmd calls Read_Byte for ProtocolVersion and then reads the uints straight after it. Reading a buffer that Command produced would give a ProtocolVersion of 0 and shift ProductNumber and Version by one byte. The existing comments describe this mismatch rather than fix it.

I'm making the writer follow the reader and write each one-byte field as a single byte. I'm not widening FromCmd to two bytes, because the parsed reply already uses the one-byte layout. That means both stale comments go too. Anything else that builds or checks this request by hand probably needs a look. A test should pin the exact bytes for known values, 3, 1, 0, 0xC5, 0x88, 0x32, 0, 0, 0, 2, 3, so that the request is 11 bytes and has the reply's layout.